When an employee whose time zone is not UTC edits a time entry, the entry's history shows the change at the wrong clock time. The time should be shown in the employee's own time zone, so that people reading the history see when it happened for them.

The history of a time entry prints " at " followed by a time for each change. For an employee five hours behind UTC, that time probably comes from the server's UTC stamp and is not shifted by the employee's GMTOffset. Purchase-order history appears to have the same problem with a manager's offset, so the fix likely sits in shared code that formats history stamps. Those files still need a look before I pick where to convert: once, where the stamp is rendered, using the viewer's offset. Converting only in the phone view would leave other screens wrong.

The test starts the employee five hours behind with StartWithTheEmployeeFiveHoursBehindAsync, which I still need to add or check. It opens the Main Street Office / 02 Framing entry, edits it with the reason "Checked", and waits for that reason to appear in the history. A minute can roll over during the edit, so the test takes the shifted UTC time just before the edit and again after the history shows. It then accepts either value, formatted as h:mm tt.